When a 64-bit structured member (FX5_INT_BIT64_ST_64) is monitored as a value rather than as a bit, the ladder editor's monitor reads it at the wrong width and misses the upper half. It should read all 64 bits so the displayed value is correct.

The monitor utility MonitorValueUtility turns a VariableType into a device kind through its private static VariableTypeToDeviceKind, which takes the variable type and a flag for whether the member is read as a bit. For FX5_INT_BIT64_ST_64, when the flag is false, the result probably is not QWORD today. Most likely the type falls into a narrower or default branch, so only the lower word or doubleword is fetched and the upper half never shows up in the monitor. The fix belongs in that mapping: the non-bit case for this type should give QWORD. When the flag is true, bit access should stay as it is.

The test goes in this fixture, which already reaches private members through reflection. It loads the utility by assembly-qualified name, calls VariableTypeToDeviceKind with FX5_INT_BIT64_ST_64 and false, and asserts that the result's string form is "QWORD". That keeps the test independent of the enum type's accessibility. I should also check whether other 64-bit structured types need the same mapping.